When a saved project holds a weld (call-cycle) operation whose cycle plug-in cannot be built on opening, the project opens anyway. The failure is only written to the log, and the operation is left with no cycle or a half-set one. Later work, such as saving the project again, then breaks far from the real cause. Opening such a project should fail instead, and the error reported to the user should carry the cycle's own message, so the user knows which plug-in is at fault.

Today the catch block in CallCycleOperation's deserialization logs "Could not deserialize CallCycleOperation." and returns, which leaves Cycle null or partly set. The old comment in that block already names the trouble: ConvertToXElement dereferences Cycle later, and the copy constructor also leaves it null. A failure inside a plug-in's (name, project) constructor is therefore swallowed during load and comes back later as an unrelated null dereference.

I want to keep the log call and rethrow the exception, so the project loader records it and the load fails. The other route would be to guard every later use of Cycle against null. That keeps a broken operation alive in the project and hides the cause, so it is the weaker choice. A bare throw keeps the original exception and its stack. The loader probably gathers failures into an AggregateException, and that fits what the test will expect. I still need to check how ReadFileCAMProject reports its collected errors.

The test builds a plug-in cycle, UnavailableCycle. Its (Project) constructor works, so it can be created and saved. Its (string, Project) constructor throws InvalidOperationException with "The cycle's plug-in is not ready.", which is the path used on opening. The test saves a project holding a CallCycleOperation that uses this cycle to a temp .ltp file. It then runs ReadFileCAMProject.DoWork into a fresh project, as Open does. It asserts an AggregateException whose inner exceptions include one whose base message is exactly that text. The temp file is deleted in a finally block.